The packet handlers in ClientHandelData use misleading local names. The leading long read from each packet is stored in a variable called `slot`, even though it is the packet identifier. The string payload is stored in a variable called `test`, as if it were leftover debug scaffolding. This is confusing for anyone maintaining the networking code, especially in Packet_WeekResult, where the code branches on that string's value. The handlers should read clearly, with names that say what each value is, and behave exactly as they do now. Other files have similar leftover names and are being tidied the same way.

Packet_Connected, Packet_GetWeekInfor and Packet_WeekResult all follow the same pattern. Each creates a ByteBuffer, writes the incoming bytes into it, reads a long into `slot`, then reads a string into `test`. Nothing uses `slot` after it is read. The read still matters, because it advances the buffer past the leading long so that ReadString gets the payload. The long is probably the packet identifier the dispatcher switches on, so I'm calling it `packetId`. I'm calling the string `message`, since it is the actual content: it gets logged, split on commas for the week info, and compared to "true" for the week result.

This is a rename only. I'm deliberately not dropping the unused long variable or collapsing the read into a discarded call. The read order has to stay the same, and keeping a named local makes it obvious what those first bytes are. The checks stay the same too: the `values.Length < 3` guard, the "too few values" log text with the message appended, and the `message == "true"` comparison inside the StartMenuActive / WarEffortMenuActive condition. Every Debug.Log that printed `test` now prints `message`, so the log output is unchanged.

The names are method-local and private, so no other callers are affected. I should check that `message` doesn't shadow a field in this class. I'm handling the other files with similar names in the same spirit. The behaviour to pin down in tests is unchanged parsing. A week info packet with fewer than three comma-separated values should log and return early. A week result should show WEEKLY_MISSION_WON only for exactly "true", and only when one of those menus is active.